The floating tips the game shows (from UIPopTipsManager) are only recorded by the test session's frame loop. The scripted player cannot see them, so a script cannot react to a tip, for example by waiting until a certain message has appeared. Tip tracking should live with the player's script, so steps and test assertions see the same record. TakeTips should keep returning each tip once, without colour tags, followed by any still queued. The doc comment on Do should describe the current step forms such as "tap PATH" and "input PATH TEXT".

Today GameSession.Run calls person.Step() on each frame and then WatchTips(). WatchTips goes through the FlyTipsCtrl children of UIPopTipsManager.instance, inactive ones included. It drops inactive tips from the tipsSeen set. For each active tip it has not seen yet, it records noticeST.text in tipsShown, stripping a leading six-hex-digit colour tag and a trailing "[-]". TakeTips calls WatchTips once more, copies tipsShown, appends the texts still in the private static dataList queue (read by reflection), and then clears both. All of this state is private to GameSession, so the script the person runs has no view of the tips. That is why a script step cannot wait on one.

I'll move the watching and the shown-tips list into the script side and have the person's stepping do the scan, probably inside Step, so tips are noted every frame a script runs. Run then stops calling WatchTips itself, which avoids scanning twice. TakeTips keeps its current shape and only calls the moved watcher and uses the shared list, which that side has to expose. I'm not keeping a copy in GameSession and syncing the two, because two lists would drift apart when one side clears. The Regex import then moves with the code, and the Do comment gets updated to the tap/input path syntax. The parser for that syntax probably changes in the script code too, which still needs a look.

Edge cases stay as they are now. Pooled tips are counted again when reused, because going inactive removes them from the seen set. A tip that appears and vanishes between two scans is missed. A tip that is active across many frames is counted once. Tests should check that a tip raised during a scripted step shows up exactly once in TakeTips, with its colour tags stripped. They should also check that queued tips follow the shown ones and that a second TakeTips call returns nothing new.